The template view rule no longer builds against the current merge data model. Its branch references (B1, B2, Result) follow the old naming. The branch set is now A, B and Base, as in the sibling template-signature and template-binding rules. Until the rule is brought in line, template bindings, template signatures and owned parameters of a merged templateable element cannot be pulled into the merge view. The rule should again gather them from the two compared sides and their common base, behaving like its sibling rules.

TemplateableElementsViewRule has two gathering paths. AlsoInclude takes an entry and, for each branch where the element is an IMyTemplateableElement, collects its TemplateBindings (cast to ITemplateBindingConnection) and its TemplateSignature when that is not null. The second path, further down, collects OwnedParameters for each branch where the element is an IMyTemplateSignature. Both paths index entry.Elements by Branch.B1, Branch.B2 and Branch.Result. The comment says entries come from those branches without deduplication, so an object present in several branches yields its merge entry more than once.

The Branch naming in the data contracts has moved on. The sibling TemplateSignatureViewRule and TemplateBindingViewRule index by A, B and Base. Other rules use Base, Theirs and Mine, and the view models use Merged. So B1, B2 and Result are probably gone, and this rule is one of several that need updating together. The B1 and B2 slots map straight to A and B. Result becomes Base. That one is a real change in what the third slot reads: the common ancestor instead of a result branch. I am matching the sibling rules, which already pool A, B and Base. Base matters because an element removed on one side may still carry bindings or a signature only in the base, and leaving Base out would drop those from the view. I am not adding any branch beyond these three, so the rule keeps the same shape as its siblings.

The rest of the logic stays the same. The variable names templateableElement4 and templateSignature4 keep their odd numbering; renaming them adds nothing. Null elements, or elements that are not templateable, still fail the pattern match and contribute nothing. An entry with no templateable element anywhere still returns an empty sequence. Duplicates across branches remain, and I am only updating the comment so it names the new branches. I am also adding the same IModelObject alias to the WeltaTro metadata type that the sibling rules get. It probably resolves an ambiguity between two IModelObject types now brought in by the usings, so that name binds to the intended interface.

A test should build an entry whose A, B and Base elements each carry a distinct template binding and signature. It should check that all of them appear in the result, including the one only in Base, and that a shared one appears once per branch. A second case should use a signature entry and check that owned parameters come from all three branches. A third should put nulls or non-templateable elements in some branches and confirm they are skipped without error.